The error-reporting API misspells "report" as "raport". The public method is SendRaport, and the loading-event types and helpers inside ErrorReporter use the same spelling. This makes the API awkward to find and easy to mistype. Every call site, including the ones in SocialFacade, should use the correct spelling. Reports must keep going out exactly as they do today.

SocialFacade calls ErrorReporter.I.SendRaport in several places. Four are catch blocks that pass e.Message and e.StackTrace. The null checks for game and savedData in the save path also call it. MenuControl and Startup use the same call, and inside ErrorReporter the method starts ESendRaport. I am renaming the public entry point to SendReport, so every caller has to move with it or the build breaks. I also want to fix the private names while I'm here: ESendRaport, GetLoadingRaport, the loadingRaports buffer and the LoadingRaport type. The type rename means its declaration changes too, probably in its own file. I'll search the project for any remaining SendRaport callers.

Two names keep the old spelling on purpose. The form field "LoadingRaport" is the key the server reads, so renaming it would change the upload and silently drop that data on the server side. loadingRaportCount is a [SerializeField]. Renaming it without a FormerlySerializedAs would probably reset values already set in scenes or prefabs back to the default of 20. The argument order stays as it is, including the SaveSgame calls that pass a label and a message. This is purely a rename. A compile check is the main guard. A test could also pin down that the sent form still carries the "LoadingRaport" key and that the loading buffer is cleared after each report.